Several locals in this poker client's game-flow code have names that say nothing about their contents. Examples are `lbu` for the last-betting player's username and `items` for the card data looked up per winner in the Texas, Badugi and Seven Stud branches. The same habit appears across the codebase in `cl`, `arg1`/`arg2`, `temp`/`temp1` and a handler named after "distribution start player". This makes the code hard to read and review. The wanted outcome is descriptive names throughout, with no change to behaviour. Logging, seat lookup and hand-rank assignment must stay exactly as they are.

In the opening-player logic, `lbu` holds `PlayersBetData.instance.lastBetPlayer`. It is used twice: once in the "LastBetPlayer" line of the StringBuilder log, and once to find the seat whose `sd.username` equals it so that `firstOpeningPlayerIndex` can be set. In the winner handling, each game-type branch does the same thing. It fetches the player's card data from `TexasCardsData`, `BadugiCardsData` or `SevenStudCardsData` by `wd.username` into a local called `items`, and copies `handRank` when the result is non-null. The name `items` suggests a collection, but it is a single player's cards record. That mismatch is the kind of confusion I want to remove.

I'll rename `lbu` to `lastBetPlayer`, which matches the property it mirrors, and rename each `items` to `playerCards`. The three branches repeat the same lookup-and-copy shape, so merging them into a shared helper is an obvious option. The `CardsData` types may not share an interface, though, and the goal is a pure rename, so I'm leaving the structure as it is. Each `playerCards` is declared inside its own branch block, so reusing the name is fine, just as it was with `items`.

Other files get the same treatment. `cl` becomes `activeChildren` in `CardsLayoutGroup` and its subclass, and the doc comment is updated to match. `OnPlayerBet`'s parameters and their comment get real names. `temp`/`temp1` in `UpdateChipsStack` become `stackIndex`/`chipCount`. The boss-player handler is renamed, along with both its subscribe and unsubscribe sites. `cl` is a protected field, so I'll still need to search the project for any other subclasses that reference it. No test should detect a difference. At most, the existing behaviour of winner hand ranks and opening-seat selection should still pass unchanged, and the build has to compile cleanly.